The free draw countdown shows the wrong text between 48 and 49 hours remaining. In that band it formats minutes into the string meant for hours, so players see a misleading "days and hours" readout. It should use the days-and-minutes text, the same as the 24–25 hour band does.

In the countdown branch where CompareTimeDay is non-negative, the bands are tested from the largest down. At 49 hours or more, and from 25 up to 48, the code formats STR_FREE DRAW_02 with Days and Hours. From 48 up to 49 hours, though, Hours is zero, so the second argument is Minutes, but it is still fed to STR_FREE DRAW_02. The comment above says the 24–25 band uses the _03 string with Minutes. So the 48–49 band is probably a copy that switched the argument but not the key, and the minutes end up labelled as hours.

The smallest fix is to change that branch's key to STR_FREE DRAW_03 and leave the arguments and bounds alone. I'll rewrite the comment so it says both the 48–49 and 24–25 bands use _03 with Minutes. I should check that the _03 text takes days plus minutes in every language. A test should set 48.5 hours remaining and expect the _03 output with 2 days and 30 minutes. It should also check 47.9 and 49 hours, which still use _02.